Accesses to an editor's right-hand button all over the form code are wrapped in explicit casts that add nothing: `(EditorButton)` around `ButtonsRight[0]` before reading or setting its `Tag`. Elsewhere there are also `(object)`, `(SubObjectBase)`, `(KeyedSubObjectBase)`, `(String)` and `(int)` casts on values that already have a usable type. The casts make the scratch-pad tag handling hard to read and hide what is actually being accessed. The code should read plainly, with the same behaviour: the same tag strings set, read, split and checked for null.

In this form, `InitializeScrtchTxtBxTags` sets a '#'-separated tag on `txtdcExpPaidDcRes.ButtonsRight[0]`. The handler that opens the scratch pad splits that tag and expects five parts. The undo/delete path checks the tag for null and then reads it. Every one of these accesses casts the button to `EditorButton` first, and in the other scratch-pad code the same access goes through `SubObjectBase` or `KeyedSubObjectBase` instead. The casts exist only to reach `Tag`, and in one place `Key`. Since `Tag` is a member of the button, I can drop the cast and access it on the indexed button directly. That avoids both the noise and a hard-coded element type at each call site.

I am removing the casts rather than storing the button in a typed local, because each use is a single member access and a local would add lines without making anything clearer. The same holds in the sibling files. `((object)x.Tag).ToString()` becomes `x.Tag.ToString()`, and `(object)` on an image assignment and `(String)"dc"` are redundant because the value already has that type. `(int)0` compared with an int is just `0`. None of this changes the member that is called or the value that is assigned.

The edge cases stay exactly as they are. A null `Tag` still throws on `ToString` wherever no null check precedes it. A tag with too few '#' parts still fails when indexed, as the comments about four or five parts describe. The Key comparison against "SCRATCH" is unchanged. Removing the casts only compiles if the members resolve on the indexed button's static type. If the collection's element type doesn't expose them, the build will show it, so a clean build is the main check. A test should confirm that the scratch-pad tag set in `InitializeScrtchTxtBxTags` still splits into the same PDF, description, table, field and parent id, and that undo still finds and deletes the override rows.